Enumerating a parameter container node yields the node itself and then its following siblings, when it should yield the node and then its children. Callers listing a settings node get unrelated neighbouring nodes and miss its contents. Enumeration should stay inside the node.

Right now ParamContainerEnumer.MoveNext sets CurrentNode to RootNode on the first call. After that it always steps with Module1.ParamTreeNext, and the doc comment says plainly that later steps visit the root's following siblings. So enumerating a node like "colors" walks out into "fonts" and whatever comes after it. It never reaches the node's own children. I want the first step to stay the root. The step right after the root should descend with Module1.ParamTreeFirstChild(RootNode). Later steps keep using ParamTreeNext from the current child, so we move across the children in order.

I am adding a distinct branch for CurrentNode == RootNode rather than changing the general step, because ParamTreeNext is still right for moving between children. I assume ParamTreeNext returns null after the last child and ParamTreeFirstChild returns null for a childless node. Both still need a check, but either way enumeration ends cleanly. If ParamTreeNext goes deeper than one level, we would also pick up grandchildren. The doc comment needs updating. Tests should show that "colors" yields itself and "bg", and "personal" yields "orphan1", "colors", "fonts".